A comment in the excluded MainActivity block still points to the built push-capable activity as "MainActivity.2.cs". That file name says nothing about its purpose. Since the file is being given a descriptive name, comments that cite it need to follow so readers can find the real file.

The `#if false` block around this second MainActivity carries a comment. It explains that the block is left out because another MainActivity is the one compiled, the one whose push services FirebaseServices.cs names. It also says the block's app type, QuasaniaApp, is in no file. The comment identifies that compiled activity by its file name, MainActivity.2.cs. That name is a bare numeric suffix. Once the file is renamed to say it holds the push-notifiable activity, the comment points at a file that no longer exists.

I'm only changing the cited file name to MainActivity.PushNotifiable.cs and keeping the rest of the comment and the excluded code as they are. I'm not re-enabling or deleting the block, because QuasaniaApp still has no definition. The header of the push base classes cites the same file and needs the same update. I should probably search the project for any other remaining "MainActivity.2" references. The project file is one place to check, if it lists sources explicitly. No behaviour changes here, so a successful build is the meaningful check.